Some identifiers in the samples, such as the old-control local in the demo-hosting code and the chart data-source reset method, contain a Cyrillic letter that looks like a Latin "C". Searching for or typing these names fails. They should be plain Latin names.

When the demo host swaps demos, it stores the panel's current control (hostPanel.Controls[0]) in a local named oldСontrol. It then compares that local with newControl and removes it from hostPanel. The "С" in that name is a Cyrillic character. The code compiles and runs because every use spells it the same way. Anyone who greps for oldControl or types the name by hand gets no match or a fresh undeclared identifier. I will rename every occurrence to Latin spelling. The local is scoped to this block, so the rename stays there, and the null checks and the Remove-without-dispose behaviour stay as they are.

The chart data-source samples have the same flaw in the private ResetСhartDataSources. In each class, the declaration and all its callers in the RowChanged and setup code, and in RowDeleted where that handler exists, must change together. Designer files or other references to that name still need a check. Behaviour does not change, so the real test is a clean build plus a scan that no non-ASCII characters remain in identifiers.